Across the codebase, many files still import namespaces they no longer use, such as StaticData.Control, Notification and Buildings in the external slots normalization code. This clutters the headers, hides each file's real dependencies, and produces compiler and IDE warnings. Behaviour must stay the same.

The normalization file in Assets.Core.Model.Gameplay.ExternalSlots.Normalization imports Common.SmartKeyValues.KeyValues, Common.StaticData.Control, Gameplay.Buildings and Gameplay.Notification. Nothing in its body refers to any type from them, so they are leftovers from earlier code. The imports it does use stay: SceneObjects.Info, ExternalBuildings, BonusFactories, Normalization, Quests and Quests.Completions. Other files, such as the ExternalSlots model, several view models and the loyalty and skills code, carry the same kind of dead imports, so I'm removing those too in one behaviour-free sweep instead of cleaning each file later.

The risk is an import that only looks unused. An extension method, or a type that another namespace in the file also defines, can quietly resolve through it. So after deleting I must rebuild every assembly touched, including the Mobile view projects, and confirm there are no missing-type errors and no change in overload resolution. No new test is needed. A clean compile, with the existing tests still passing, shows that behaviour has not changed.